In the Triangle Theory view, if I type something that is not a number into a key-component concentration box and then leave it with Tab or a click instead of Enter, it does not behave the way Enter does. Leaving the box should end the same way Enter does: show "Non-numeric entry! Please enter a valid number", put the last valid value back in the box, and leave the stored TriT concentration unchanged. Bad input should never reach the model just because of how the user left the field. I would also like a regression check that the isotherm panel shows the values held in TriT and that the plane is solved with them.

In MainView, txtHighKeyCompConc_Enter handles both Enter and Leave of the high key-component box, and txtLowKeyCompConc_Enter does the same for the low one. Each writes GetTextboxTextValue(box, "g/l") into TriT.MostAdsorbedValue or TriT.LeastAdsorbedValue whenever mvarControlContext is set. They do this whatever the text is. When the user types "abc" and tabs away, Leave therefore tries to convert non-numeric text and store it in TriT. What GetTextboxTextValue does with such text still needs a look, but it is probably not the Enter-path outcome of a message and the old value restored.

The Enter path already handles bad text: the key handlers show the non-numeric message and put the last value back. I don't want to copy that restore logic into the focus handlers. I'll make them write only when Double.TryParse accepts the text, so non-numeric text is left to the existing handling, and I'll update the summary comment to say so. I still need to confirm that the existing handling really runs when focus moves with Tab and not only on the Enter key. The test will show that. The condition uses And rather than AndAlso. TryParse on the box text is harmless even when the context is Nothing, so evaluating both sides does no damage.

There are edge cases. Numeric text must still be stored on both gaining and losing focus, as before. Text that fails TryParse on gaining focus is skipped too, which fits the same rule. TryParse follows the current culture, so I'll keep the test inputs to plain integers.

The new test sets the high concentration to 3 and the low to 25, then puts "abc" in the high box and moves focus to the low box. It asserts exactly one dialog with the non-numeric message, that the box shows "3" again, and that TT1.TriT.MostAdsorbedValue is still 3.0. A second test covers the isotherm side. It sets HenryHigh 0.62, HenryLow 0.28 and QmHigh 100, then checks that the DisplayLinear panel shows "0.62" and "0.28". The plane's M1 lower limit and M4 upper limit should come out near those values. After switching cboIsothermType to "Extended Langmuir", the DisplayLangmuir panel should show qm "100".